The shared form enums now use a single naming convention: the joint-filing modes of `SposobZlozenia`, the field type used for plain numeric display, and the spouse identifier choice in `MalzonekCheck`. This attachment form still refers to the old member names, so it no longer builds against the updated enums. It needs to compile again with its behaviour unchanged: spouse-flag defaulting, NUMER/ILE numbering, and spouse PESEL/NIP selection should all produce the same values as before. Other forms are being brought in line the same way.

This form derives several values from its parent declaration. The getter for the "spouse added" flag first checks the parent: if the parent PIT-37's P_9 or PIT-36's P_6 is in either joint mode (jointly with a spouse, or jointly with a deceased spouse), the result is true. Otherwise it returns `_p_2_MalzonekDodany`. NUMER and ILE wrap a parent-derived integer in a `NullableDecimal` with a numeric field type. P_2 and P_2_s choose between the spouse's PESEL and NIP, either from this attachment or from the parent's `MalzonekCheck`. All of this is correct. The only problem is the identifiers it uses.

The cause is a rename in the shared enums. `SposobZlozenia.TakJPPDz` and `TakJPPZmarly` become `Wspolnie` and `ZeZmarlym`. `FieldType.Number` becomes `GenericNumber`. `MalzonekCheck.PESEL` becomes `Pesel`. Other forms in the same sweep show the wider pattern: Text and String become GenericText, Year becomes Date_yyyy, Value becomes GenericNumber, and the spouse-identifier members settle on `NIP` and `Pesel`. After the rename this file fails to compile at every old reference.

I could add obsolete aliases to the enums, which would spare this file and others. I won't. Aliases would keep two spellings alive, and the other forms are already moving to the new names, so half-migrated files would mix styles. A literal one-for-one substitution is the smallest change that keeps semantics intact. Each old member maps to exactly one new member, so the nested `!=` chain in the flag getter keeps its order and meaning. The `??` fallback chain in NUMER and ILE also stays the same: PIT-37, then PIT-36, then PIT-36L giving 1, then PIT-28, then 0. That chain includes the -1 from IndexOf that turns into 0 for an attachment missing from the filtered list.

Some things must not change here. `P_2_MalzonekCheck == MalzonekDodany.NIP` already uses the target spelling and stays as it is. `MalzonekCheck.NIP` also stays, because only the PESEL member changes case. I have to swap PESEL for Pesel in both P_2 and P_2_s without touching which branch goes with which value. In this file, a parent PESEL selects `_parent.MalzonekPESEL` for P_2 but `P_2_s_radio.NIP` for P_2_s. In the sibling form, a parent NIP selects `_parent.MalzonekPESEL`. These pairings differ between forms and look questionable. That is a behavioural question that needs its own check, separate from a rename that must keep results exactly as they are.

Beyond this file, every other reference to the renamed members has to move too. That includes field display declarations that still use Number, Text, String, Year or Value. Serialization needs a look as well: if enum names are persisted or matched by string anywhere, for example in saved drafts or XML mapping, a rename can silently break loading even though it compiles. That is probably not the case for display field types, but the spouse and filing-mode enums deserve a search.

A test should pin down that behaviour is unchanged. With P_9 or P_6 set to each joint mode, the spouse flag must be true regardless of the stored value. With any other mode, it must follow the stored value. NUMER and ILE should return the expected positions and counts under PIT-37, PIT-36 and PIT-28, and 1 under PIT-36L. P_2 and P_2_s should return the same outputs as before for each parent `MalzonekCheck` value.